The aiming plugin's source has some needless noise that makes it harder to read and maintain. The plugin ID string is typed directly into the attribute instead of coming from a single named value. The per-frame driver copies the active plugin into a local before every call. The type cache spells out fully qualified generic type names. I want these places tidied so the code reads cleanly, without changing the plugin ID, version, dependencies, or any runtime behavior players rely on.

The Driver MonoBehaviour forwards Update, LateUpdate, OnGUI and OnApplicationFocus to the static active plugin. Each one first copies active into a local named plugin and then calls plugin?.Tick() or the matching method. The reason given is that a Shutdown between frames should only turn a call into a no-op. The null-conditional operator already does this: active?.Tick() reads the field once, checks it for null, and calls through that same value. So the local adds nothing. I can drop it in all four callbacks without changing behavior, and shorten the doc comment so it no longer talks about a local.

The BepInPlugin attribute repeats the literal "garrerel.fate.aiming". I want it to use a Guid constant so the ID lives in one place and other code can refer to it. I still need to check whether a const string Guid with that exact value already exists on AimingPlugin or must be declared. The ID has to stay byte-for-byte the same, or saved config and anything that depends on this plugin would stop matching it. The version "0.5.6" and the dependency attributes stay as they are.

The foundTypes cache spells out System.Collections.Generic.Dictionary, System.Type and System.StringComparer. Shortening these to Dictionary, Type and StringComparer only compiles if the file has using directives for System and System.Collections.Generic, so I need to confirm or add them. I also need to make sure Type does not clash with another Type in scope. The ordinal comparer stays, and so does the rule that misses are never stored. Nothing new needs a test. A build plus a quick in-game check that aiming still ticks, draws and responds to focus changes covers this.